Opening a file that isn't RTF through the main window's Open menu has no test proving that the user is told "Please Open rtf  files or copy paste your data". Without that check, a regression in this error path could go unnoticed and users would get no guidance.

The MainWindowTests already cover the case of opening with no file chosen, using the Answering helper, which clicks OpenToolStripMenuItem and handles the dialog. What's missing is the case where a real file is picked but can't be loaded as RTF. The expected message text is "Please Open rtf  files or copy paste your data", with the double space, and the assertion should match it exactly.

The tricky part is making a file that actually fails. Mono's RichTextBox accepts most plain files as RTF without raising an error, so an arbitrary text file probably wouldn't trigger the message. I'll write a small shell-style line whose content has a backslash-apostrophe not followed by hex digits, which does stop the parser. I'll name it with TempName plus ".sh" and feed it through FileNamed. I'll leave a comment explaining the choice of content so nobody later "simplifies" it to plain text. The test should pin down that exactly one message appears.